The inspection level update handlers take the current form in the before-update step and keep it for the after-update step, but the form's COM reference is never released. On a successful update the after-update step uses the form and then drops it without release. When the update is refused, or the before-update step throws, the after-update step probably never runs, so the reference is simply held. Each update therefore leaks a COM reference to the form. I want that reference freed on every path, including refused updates and errors, while the after-update step can still use the form when it needs to.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. The comment there says the form is deliberately not released because OnFormDataUpdateAfter reuses it. The after-update handler calls LoadToForm and Freeze(false), and the catch does the same Freeze(false). Neither releases the form, and there is no finally block. So the one place that currently owns the reference never lets it go. On a refused update, where LoadToFormBeforeUpdate returns false and the bubble event is cancelled, the after-update step probably doesn't run at all, and the reference is orphaned.

The fix ties the release to where the handoff ends. In the before-update step, I release tempForm when the update is refused and also in the catch. I leave it held on the success path, because the after-update step still needs it. In the after-update step I add a finally that always releases tempForm, so success and error both clean up. The existing Freeze(false) calls stay in both the try and the catch, because the new finally only releases. I'm updating both comments to say this. I'm choosing this over releasing unconditionally in the before-update step, since that would break the after-update step's use of the form.

Edge cases: if CurrentForm itself throws, tempForm may still hold an earlier value or be null. The ReasonNcmr handlers being changed alongside this one null-check tempForm in the catch and set it to null after each release. This file doesn't null-check or reset, so ReleaseComObject's handling of null or already-released objects still needs a look. A test should confirm three things: a refused update releases the form once, a thrown exception in before-update releases it, and a successful pair releases it exactly once, in after-update, after unfreezing.